In the curried continuation classes of the Typing code, the partial-application Invoke methods build the next continuation object, store it in a local variable named ak, and then return that variable. The local's declared type is a huge nested FSharpFunc type spanning a single very long line. It adds nothing and makes these methods hard to read and review. I want each of these Invoke methods to return the new continuation directly, with identical behaviour, argument order and result type.

Right now this Invoke method constructs a Typing.Cy_0_30807 from the sixteen stored values plus the incoming x_4279_16. It assigns the result to ak, whose declared type is a deeply nested FSharpFunc chain running from Env.ICompBinds_C down to the DepTuple result, and then returns ak. That declared type exists only to spell out what the method signature already fixes. It is a liability: any change to the curried shape has to be mirrored in the local's type, and the line is close to unreadable. The same pattern appears in the sibling continuations that build Cy_0_30800, Cy_0_30801, Cy_0_30802, Cy_0_30803 and Cy_0_30812, so I want to treat them all the same way.

I could switch the local to var, but that still leaves a pointless temporary. Returning the new expression directly is the simplest option. The conversion to the return type happens implicitly either way, so the compiled behaviour is the same. What matters most is that I keep the argument list byte-for-byte identical. Many captures share a type, several are lists of strings, and a reordering would still compile while feeding the wrong context into the judgement. I also keep the surrounding comments, though one of them miscounts the stored values as fifteen.

Each call still allocates a fresh continuation and leaves this object untouched, so independence between repeated partial applications holds. For tests, an existing check that applies the curried chain step by step should yield the same expression_ty result as before. It is also worth asserting that invoking one partial application twice with different arguments produces independent results.